The development-only companion route controls in this partial of AscentWorldUi no longer build. They call fixture-text helpers, an assertion helper and a late-guide touch test that are missing here or have the wrong shape. Other control files in the same class are being fixed alongside. I want these snapshot, endpoint-witness, viewport and late-badge controls to compile and run again with the same assertions and check counts. Fixture texts must start hidden so they never act as HUD obstacles before a case shows them. Until this builds, none of the route regression controls can run.

Several call sites in this file point at nothing usable. The route encounter snapshot control, the endpoint-witness control and the viewport snapshot control all call `Expect(condition, ref checks)`, but this partial has no such method. The viewport control builds its three texts with `NewEndpointFixtureText("Target", ref checks)`, passing the check counter to a helper that has no reason to count anything. The late-guide tolerance check calls `ProtectedCharacterLocatorHud.TouchesLateGuideBounds`. I need to confirm that is the right target, but the predicate these controls are meant to pin is probably `CompanionLeaderTouchesLateBadge`. The sibling control files show the same pattern: assertion helpers called but never defined, padded overlap calls and float-bit comparisons that don't match their operands. This fix is one piece of making the whole development suite build again.

For the assertion I'll add one class-level static `Expect(bool, ref int)`. It increments the counter and throws an InvalidOperationException reading "Companion route snapshot control failed." if the condition fails. The other files define their own `Check` overloads with their own messages. I'll keep `Expect` as a separate name so this file's failures stay recognisable and I don't pile more overloads onto an already crowded `Check` name.

For fixtures I'll use local functions inside each control rather than shared class members. That keeps each fixture's shape next to the cases that depend on it. The encounter and witness controls build their objects under `owner.safeRoot`. There I'll declare static local functions that take the `AscentWorldUi` by ref, so they can't accidentally capture loop state. The encounter control gets a panel builder that makes a 40x30 RectTransform at a given anchored position. It also gets a text builder that puts a Text on such a panel and then deactivates it. The viewport control is different. Its texts belong under `host`, which is also what `overlayRoot` is. A plain, non-static local `NewEndpointFixtureText(string name)` that captures `host` is simpler there, and it lets me drop the stray `ref checks` argument at the three call sites. Local functions declared after `return` inside the try block are legal and keep the visible flow of each control unchanged.

The edge case that matters most is visibility. Every fixture text has to be created inactive, just as the other control files do. Otherwise an active, font-less text could count as a HUD rectangle and quietly change which endpoints are rejected. The viewport control also resizes `overlayRoot` through a zero size, and the snapshot must still equal `overlayRoot.rect` in that case. Parenting the texts under `host` keeps them inside the same root being resized. Whether the encounter and witness helpers are actually called elsewhere in those methods still needs a look. If they aren't, they are harmless but should probably be wired in or dropped.

The late-badge tolerance check keeps its guide box and its pairs exactly as they are, with only the predicate it calls changing. A rect 7 units past `xMax` or `yMax` must still touch, and one 8 units past must not. Those pairs are the contract, so I won't touch their numbers.

To verify, I'll build the development configuration and run each control. The logged summary lines (case and check counts, plus the `passed=True` flags) should show the same counts the controls expect. The touch-tolerance pairs should pass on both sides of the 7/8 boundary. Any failed condition should throw with the snapshot-control message, never with a null fixture text.